On a horizontal linear gauge, the label of a bar indicator placed inside the scale does not sit across the middle of the bar. It lands off-centre, because its offset comes from the scale's length, not its thickness. Labels should be centred on the bar in both orientations.

When the bar indicator sits on a linear scale, the code works out a barWidth and passes it to CalculateLabelPosition4LinearBar. It uses EndWidth when that is set and ScaleThickness when it is not, and in both cases multiplies by the LinearScale's ActualWidth and halves the result. That is right only for a vertical scale, where the width is the thickness across the bar. On a horizontal scale ActualWidth is the long dimension, so the half-width is far too large and the label is pushed off the bar's centre line.

I will take the breadth from the scale's Orientation, using ActualWidth when it is Vertical and ActualHeight otherwise, and use that in both the EndWidth and ScaleThickness cases. I will not touch CalculateLabelPosition4LinearBar itself, because the mistake is only in the value it is given. A test should build a bar with Placement Inside and LabelEnabled, for each orientation. It should check that the middle of the LabelBorder matches the middle of the bar's bounds across the bar's thickness.